In SpriteLayerUpdater, the field that holds the overlapping collider we sort against is named lowestY. That name is misleading. The field is not chosen by lowest y: when several layered objects overlap, it keeps whichever one has the highest sortingOrder on its parent's SpriteRenderer. Anyone reading the sorting logic expects a y-based selection and gets confused, and one comment near the dog-overlap early return repeats the wrong idea. I want the field and that comment to describe what the collider actually is, the reference object used for sorting, with no change in behaviour.

Right now lowestY is a private Collider2D. Two trigger callbacks fill it in. Each checks that the other collider has a SpriteLayerInfo and that its parent has a SpriteRenderer. It then takes the collider if the field is empty, or replaces the stored one if the new collider's parent sortingOrder is strictly greater. In the update pass, when needsToUpdate is set, the code compares transform.position.y against the stored collider's y plus its SpriteLayerInfo yOffset. It then sets this parent's sortingOrder one layer behind or in front of the stored object's order, also offset by layerDifference. Finally it clears the field and the flag.

The problem is the name only. Nothing in the selection looks at y. The existing comment already says "the one with the highest sortingOrder wins," so the name contradicts the code next to it. The y comparison happens afterwards and works against whatever was picked. Calling the field sortReference says what it is: the collider this sprite sorts itself against for the current frame.

Changing how the object is selected is not the goal here. Picking the lowest y would look like it justifies the old name, but it would change which object the sprite layers against whenever several overlap. Highest sortingOrder seems intentional, so the sprite ends up clear of the top-most overlapping layer. I'm keeping the strict greater-than comparison, the null-first assignment, and the per-frame reset. Each of them affects tie-breaking and stale references, so I'm not touching them.

Every reference has to change together: the declaration, the y comparison, both branches of the sortingOrder assignment, the reset to null, and the pick logic in both trigger callbacks. The comment that explains the early return while the player overlaps the dog also names the field, so it gets the new wording. The field is private, so code outside this class can't be reading it directly. It isn't serialized either, so no scene or prefab data is tied to the old name. A project-wide search is still worth doing in case any other comment mentions lowestY.

Because the behaviour should be identical, a test should confirm that nothing moved. With two overlapping layered objects at different sortingOrders, the sprite should still sort against the higher one. Being above that object's base line (its y plus yOffset) should put it at that order minus (1 + layerDifference). Being at or below the line should put it at that order plus (1 + layerDifference). On a frame with no overlaps the sprite should keep its sortingOrder, because the field was cleared and needsToUpdate stays false.